The main window's menu list of screens is empty, so users can't open the order and quote screens from it. The menu should offer orders administration, an order with new-customer registration, a single quote, and quotes administration, each under a clear Spanish title.

Right now FrmPrincipal holds a shared read-only list, Pantallas, of title/factory pairs that the menu is probably built from, and it has no entries, so nothing can be opened. The forms already exist: FrmAdmPedidos, FrmPedidoDalvoRo, FrmPresupuesto and FrmAdmPresupuestos. What's missing is registering them. I keep the existing pattern of a title plus a Func(Of Form) instead of creating the forms up front. That way each form is built only when chosen, and a fresh instance comes back every time the entry is picked.

FrmPedidoDalvoRo is the odd one because it takes the session object, modEntities.ClsVariablesSesion.Instancia. Reading it inside the lambda means the current session is used at open time, not whatever existed when the list was initialised. I still need to check that Instancia is set before the menu can be used. The list order is the menu order. A test should confirm there are four entries with the expected titles and that each factory returns the right form type.